Several hand-built control templates each set up their content presenter the same way: they name it, then template-bind content, content template, padding and both content alignments. These copies can drift apart. One shared construction is wanted so that every template presents content identically and stays easy to maintain.

Right now this template creates a ContentPresenter named "ContentPresenter" and sets it as root.Child. It then binds five properties through TemplateBinding: ContentProperty, ContentTemplateProperty, PaddingProperty, HorizontalContentAlignmentProperty and VerticalContentAlignmentProperty. At least three other templates repeat the same five binds. They differ only in the presenter's name, how it is added to the root, and whether it is registered in a name scope. I'll move the common part into a protected static helper on the shared base class. It takes the name and returns the bound presenter. Registration and parenting stay with each caller, because they genuinely vary.

In this template the presenter is only named, never registered, because the serviceProvider is shared by every item. The helper must therefore not touch any name scope. The base file needs the Avalonia.Controls.Primitives using for TemplatedControl. A test should confirm that a templated control still receives its content, padding and alignments through each rewritten template.